Combining a parent's child meshes currently goes wrong. If the parent is moved, rotated or scaled, the merged mesh is drawn in the wrong place. If some children are skipped, leftover empty entries still get fed into the combine. If no child qualifies, assigning the material throws. The combined result should sit exactly where the pieces were, and skipped children should not matter. A parent with nothing usable should simply keep its material rather than error out.

Right now every combine entry uses the child's localToWorldMatrix, which puts each piece's vertices in world space. The parent's MeshFilter renders the result under the parent's own transform, so that transform gets applied a second time, and any non-identity parent shifts the result. The fix is to prepend parent.transform.worldToLocalMatrix so each piece goes from world space into the parent's space. I could instead reset the parent to identity before combining and restore it afterward, but that is more fragile. The same mistake shows up in the other combiner scripts, and they get the same fix.

The combine array is sized to filters.Length, but the loop skips some filters, so entries past i stay default with a null mesh. CombineMeshes should not see those. Resizing the array to i just before the call trims them, and it is simpler than switching to a list. The material is taken from filters[rememberSubmesh], and rememberSubmesh stays -1 when nothing qualified, so indexing with it throws. I'll guard on -1 and leave the material alone in that case. The comments that describe the old behaviour need updating to match. A test should use a translated, rotated and scaled parent and check that the combined vertices line up with the original children in world space. It should also cover a hierarchy where some children are skipped, and one where none qualify, to confirm there is no exception.